The component render code wraps every attribute value in an explicit object cast before passing it to AddAttribute, such as the BarIcon IconName values in the nav bar. The casts add noise and hide the value's real type. The values should be passed directly, with rendering unchanged.

In this file the nav items build a BarIcon inside a ChildContent fragment. The IconName attribute gets either the iconName variable or the conditional sign-in/sign-out icon class string, each cast to object first. The same habit runs through the other components, where Heading, Button, Nodes, PanelFloorplans and GroupComponent receive enums, booleans, margin chains and model objects boxed the same way. The casts serve no purpose I can see beyond forcing the object overload.

I'll drop the casts and let overload resolution pick AddAttribute for the actual type. For strings there is probably a string overload, and for bools a bool one, but for a component parameter the value should reach the parameter the same way either way. I should confirm that the bool overload doesn't drop false values for components, since ShowGroups and Nested are passed false. The sequence numbers stay the same. A quick render check should confirm the icon classes still switch with signedIn and that false flags still reach PanelFloorplans and Nodes.